The lock, enable and disable user actions should only work for people allowed to manage questionnaires. They should only run from a submitted form that carries the anti-forgery token. Today they have no privilege check, and disabling a user even works through a plain GET. Account status changes should go through the same controlled path as other admin operations.

Right now LockUser and EnableUser are marked HttpPost but carry no privilege requirement and accept posts without an anti-forgery token. DisableUser has no attributes at all, so any GET to it runs the disable. Each one looks the user up with userManager.FindByIdAsync(Id) and changes the account's state. That is a state change that ought to match the other management actions. I'll put the existing SecuredOperation attribute with the "$MANAGE_$QUESTIONNAIRE" privilege on all three, along with ValidateAntiForgeryToken, and make DisableUser HttpPost. Reusing the attribute the controller probably already uses elsewhere keeps the rules in one place, rather than checking roles inside each method body.

The views or scripts that call these actions probably need a look. Any link to DisableUser must become a form post, and every caller must send the anti-forgery token, or it will start failing. Tests should check three things: a user without the privilege is turned away, a post without a valid token is rejected, and a GET to DisableUser no longer changes the account.